The rank panel places the player's row at the wrong position. Its rows are built at BestRank, but the climb animation moves the row at LastRank, so the starting layout and the climb disagree. The panel should start the player at the place last shown (LastRank) and climb up to BestRank. The class documentation should say the same.

Right now RankPanelLogic builds its rows by checking `(RankLogic.m_pIns.BestRank - 1) == i` to decide where the "你" row goes. Once that row is placed, flag becomes 1 so the later rows read the previous config entry. The climb, however, works on the row at LastRank. After a run raises BestRank, the player's row is already drawn at the new place, and the animation then moves a different row. The starting place should be LastRank, the place last shown, and the climb should end at BestRank. So the row-building check has to key on LastRank. That matches what the updates and the climb already use, and it is simpler than changing the climb to match BestRank.

The RankLogic summary currently says the rows are built at BestRank. It needs to say they are built at LastRank and that the climb moves that row up to BestRank. The 1-based offset and the flag shift stay the same, and the comment's worked example (rank 3 gives rows 0 and 1 from config 0 and 1, row 2 as the player, row 3 from config 2) still holds. An edge case is LastRank equal to Count + 1, last place. A test should pin down two things: with LastRank 3 and a better BestRank, the initial player row is at index 2, and the climb ends at BestRank. I still need to check how LastRank and BestRank are loaded from the saved "BestRank" key.